The smile design's photo ordering (smile photo first, then the retracted photo, then all others) lives only as a static helper inside the smile design control class. Other code needs the same ordered list of a jaw's photos. It also needs a check on whether a set of dropped files contains a picture the smile design can load. Today that code would have to depend on the view or duplicate the logic. The ordering and the drop check should live in one shared place so every caller agrees on them.

The control's constructor and the method that refreshes ImageList both call a public static GetJawImagesSmileDesignFirstThenRetractedThenAllOthers declared on the control. That method collects every Image2DPart of the jaw and orders it by the internal ImageOrder helper. ImageOrder takes the "SmileDesign.ImageType" mesh value, which its caller reads, and ranks SmileImage as 0, Retracted as 1 and anything else, including a missing value, as 2. Because OrderBy is stable, photos with the same rank keep the order they have in jaw.AllParts.

Anything outside this control that wants that order, or that needs to decide whether a drop should be accepted before the view loads the files, would have to reach into the UI class. I'm moving both helpers unchanged into the existing static utility class in DentalProcessorControls.SmileDesign.Utils, which already holds the smile design's legal-link helpers. The control then calls SmileDesignUtils for both the initial _smileImage/_retractedImage lookup and the ImageList.ItemsSource refresh. I'm not keeping forwarding wrappers on the control. Other callers of the old static probably exist and still need to be found and pointed at the new location. The same goes for ImageOrder, which is internal and could be used elsewhere in the assembly.

Next to these I'm adding a generic drop check that accepts either FileInfo or string entries. It compares the lowercased extension against ExtensionManager.GetExtensionsForPictures(). It must skip nulls and non-path types without throwing. Tests should pin down that the order is smile, then retracted, then the rest, and that ties stay stable. They should check that an image with no type ranks last. They should also cover the drop check: an uppercase ".JPG" counts, non-picture files don't, an empty list returns false, and a mix of FileInfo and string inputs works.